In the medication history timeline, a prescription version that has a treatment stop date is always drawn as ending at that stop, with a stop event. This happens even when the stop falls after the next version was issued, so that renewal looks stopped. Only a stop that happens before the next version is issued should end the segment and count as a stop. Otherwise the version should run to the next issue date.

Right now, any version whose VibItemTreatmentStopDate is not DateTime.MinValue gets a segment from its start to that stop date, and AddStop records a stop event. The issue dates of later versions are not considered. So when an older version carries a stop date that lands on or after the next version's PrescriptionIssueDate, the segment overlaps the renewal and a stop event shows up in the middle of a treatment that was really still going. I want the stop date to count only when next is null or the stop is strictly earlier than next.PrescriptionIssueDate. Other versions should fall through to the existing branches: end at the next issue date, or stay open for the unstopped head.

The comparison is strict, so a stop on exactly the next issue date counts as a renewal and not a stop. A stopped head, where next is null, keeps its stop. The summary comment needs to say this too. Tests should cover a stop before the next issue (segment ends at the stop, with a stop event), a stop on or after it (segment ends at the issue date, no stop event), and a stopped head.